When a second deck-edit view wakes up while one already exists, the existing view's component is destroyed, and the shared reference is left pointing at that destroyed component. The original view should keep working, and any duplicate should go away quietly without initialising anything.

Right now `Awake` in `Deckedit_View_EditDeck` checks whether `SharedInstance` is already set. If it is, it calls `Destroy` on that existing instance and then returns. The wrong object gets removed: the live view loses its component, and `SharedInstance` still refers to the destroyed one. The new duplicate survives, and it still runs `Start`, which calls `Init` on a component that was never registered as the shared instance. The comment above the check already describes this bug.

The fix is to destroy `this` in the duplicate branch, so the first instance stays authoritative. `Destroy` does not take effect immediately, so `Start` could probably still run on the duplicate in that frame. To cover that, I'll have `Start` return early when `SharedInstance != this`. I'll also rewrite the comment to describe the new behaviour. A test should create two instances and check three things: `SharedInstance` stays on the first, the second component is gone, and `Init` runs only once.